In the top-dealers dashboard code, the local variable that holds the result of `GetTopDealers` is called `topProductGroups`. That name misleads anyone reading or maintaining the code into thinking it holds product group data. It should be named for the dealer data it actually holds.

When `_selectedValue` is greater than zero, this block calls `new DashboardBroker().GetTopDealers(_pageNumber, selectedDetails)`. It then walks `Table1` and adds each row's `StoreName` as the label and `SubTotal.ToString()` as the value to `tableData`. The data is clearly about dealers and stores, but the variable is named `topProductGroups`. That is probably left over from copying a similar product-group block elsewhere in the file. A reader scanning the file can easily confuse the two sections.

The fix is a pure rename to `topDealers`, matching the broker method. The null check on `Table1`, the loop bounds, and the dictionary keys "label" and "value" stay exactly as they are. The name is local to this block, so nothing else in the file or project has to change. I'll make sure every use of the name in the block is updated. No behaviour changes, so no new test is needed. Any existing test of the dashboard table output should produce the same results.